Several local variables in the restaurant manager have names that hide what they hold. A variable holding a SpriteRenderer carries a "GO" suffix as if it were a GameObject. The random-sprite picker uses names like `iLists` and `ri`. The coin-ad reward code builds two analytics parameter dictionaries called `eventParams2` and `eventParams3`. Please give these locals names that say what they are, and match the naming being adopted for the same analytics code in the upgrade manager. Runtime behaviour, object names, layers and analytics event contents must stay exactly the same.

This is a readability pass over three spots in RestaurantManager, done alongside the same kind of cleanup in UpgradeManager. Nothing here should change what the game does at runtime. The goal is that the next person reading these methods understands each local from its name alone.

The first spot is the loop that tops up `mListCustomImg` until it matches `mTempThemeData._ListRestoCustomImgaes.Count`. Each pass creates a GameObject named "CustomImg" plus the index, with a SpriteRenderer attached. It takes the component, parents it under `_RestaurantItems`, sets layer 24, deactivates it and adds it to the list. The local is called `aCustomImgGO`, but its type is SpriteRenderer, so the suffix suggests the wrong type. Dropping it and calling the local `aCustomImg` keeps the file's existing "a" prefix for locals while making the name true. The string passed to the GameObject constructor stays as it is, since scene object names could be relied on elsewhere.

The second spot is the helper that picks a random sprite different from `sComparer`. It filters `list` with FindAll into `iLists`, draws `ri` with `Random.Range(0, iLists.Count)`, and returns that element. The "i" prefix reads like an integer or an index, and `ri` is opaque. I'll use `otherSprites` and `randomIndex`. The logic stays the same, so the comment above the method still matches the code.

The third spot is the coin-ad reward flow. After the wallet update callback, it sends an "ad_watch" event and an "earn_virtual_currency" event, each built from `FireBaseAnalytics.Instance.DefaultParams()`. The numbered names `eventParams2` and `eventParams3` say nothing about which event each dictionary feeds. UpgradeManager is getting `adWatchParams` and `earnCurrencyParams` for the same pair of events, so using the same names here makes the two reward flows read alike. I considered pulling the shared dictionary-building into a common helper, since the two managers duplicate it almost line for line. But the placement-name flag differs between the two callers, and so does the casing of the currency_name value in the earn event. A helper would either have to carry those differences as parameters or quietly merge them, and that is a behaviour decision, not a rename. So I'm keeping this to names only, and every key and value string stays as it is.

The main risk with renames in C# is a name collision. A local cannot reuse a name already declared in an enclosing scope, and that includes lambda parameters. In the reward method I need to check that neither the wallet-update lambda nor anything later in the method already declares `adWatchParams` or `earnCurrencyParams`. In the sprite helper I need to check that `otherSprites` and `randomIndex` don't clash with a parameter. Shadowing a class field would still compile, but it would confuse readers, so I'll search the class for fields with those names too. The `Random` reference keeps resolving the same way, because only the variable names around it change.

For verification, the project has to compile cleanly. The loop should still create the same number of deactivated SpriteRenderers on layer 24 under `_RestaurantItems`. The sprite helper should still return an element of `list` that differs from `sComparer` whenever one exists. The two analytics events should still carry identical key/value pairs, including "Coins" as the currency name in this file.